Nothing verifies what happens when a connected peer pushes a comment for an article we never asked to fetch. Such a comment should always be reported as suppressed. It should reach the data scheduler only when the scheduler is set to schedule all comments. Without a test for this, a regression could quietly drop unsubscribed comments or flood the scheduler with them. I want this behaviour covered by a test next to the existing peer tests.

As I understand it, a peer that receives a COMMENT for an article it is not fetching raises OnSupressComment. The DataScheduler then decides from ScheduleAllComments whether that comment still gets scheduled. Because no production code needs to change, this is purely a regression test. I still need to check how the scheduler hooks into the host's events, so the assertions match real behaviour. My reading is that suppression is always reported, even when the comment is later scheduled. So I expect the suppressed list to hold both comment numbers and the scheduled list to hold only the second.

The setup uses a MemoryService with two articles, and the host prepares and starts a fetch for only one of them. A guest connects and sends raw COMMENT messages through its session's SendAsync, targeting the unwatched article. This mimics a peer that sends things we never subscribed to. The scheduler uses a constant zero interval so it dispatches immediately. The main edge case is ordering. I wait until the first comment has been seen as suppressed before setting ScheduleAllComments, otherwise the flag could race the first message and get it scheduled. Both lists are filled from event handlers on other threads, so I lock them. The test should pin down three things: the first comment is suppressed but not scheduled, the second comment is scheduled, and both comments are suppressed.